The CA certificate field in EvveTix is not flagged as sensitive, unlike data that should be treated with care. Anything that checks fields for sensitivity, such as logging or display code, therefore treats it as ordinary data. It should be marked sensitive, and the runtime attribute lookup should report this too.

The property that `caCertificateFieldSpecified` accompanies (field id 2977244) carries `XmlAttributeAttribute`, `LocaleMsg` with messageId 1744833921L, and `ProtoMember(2977244L)`. The class also has a switch keyed by fieldId and then by `AttributeEnum`. For case 2977244 it builds attribute instances by hand, such as a `LocaleMsgAttribute` with the same messageId. Because this lookup mirrors the declared attributes and does not use reflection, adding `[Sensitive]` to the property alone is probably not enough. Code that goes through the switch would still never see the attribute.

So I make two edits that must stay in step. I put `[Sensitive]` on the property, and in the 2977244 branch I add a `case AttributeEnum.SensitiveAttribute` that returns a new `SensitiveAttribute`. `SensitiveAttribute` probably has no parameters, so no fields need setting. I still need to confirm that `AttributeEnum` already has a `SensitiveAttribute` member. A test should check that looking up `SensitiveAttribute` for field 2977244 returns a non-null instance. It should also check that the `LocaleMsg` lookup still returns messageId 1744833921L.